Importing shop orders into WF-Mag misbehaves in several ways. An empty or unrecognised document type setting turns orders into invoices instead of customer orders. The product import always reports zero progress. The product query assumes company ID 1. Order lines whose product cannot be found vanish without a log entry. A failed cleanup of a temporary order logs the wrong error. A missing FV or SU document type shows up as 0. Order import depends on an earlier call having chosen the provider. A failed query can leave its connection open. All of this should behave correctly and visibly.

The most visible fault is the document type. The code calls Enum.TryParse on TypDokumentuWstawianegoDoSystemuKsiegowego and ignores the result. When parsing fails, the out value becomes default(RodzajDokumentu), which is Faktura (0). That overwrites the Zamowienie set earlier, so an empty setting produces an invoice. I check the return value and fall back to RodzajDokumentu.Zamowienie explicitly. The existing try/catch stays in place. The integration test should set WFMag_TypDokumentuWstawianegoDoSystemu to an empty string and still expect a confirmed "ZO 1/<year>" order with five lines. That is the behaviour a user without a configured type expects.

Next are the lookups for the FV and SU document types. Both methods are declared int?, but they cast FirstOrDefault() of a Decimal sequence to int. An empty result therefore becomes 0, and the caller cannot tell "not found" from a real ID. I project each value to int? before FirstOrDefault so that a missing type returns null. Callers use dokHandId.Value, so a null will now fail loudly instead of inserting a document with type 0. I still need to check whether each caller tests HasValue first and gives a clearer message. In the same insert I fix the numbering parameters. @num_okresnumeracji, @num_auto and @num_niezalezna are fed from p_ni_okres_numeracji, p_ni_parametr_1 and p_ni_parametr_2. The values that belong to this document are p_dh_okresnumeracji, p_parametr1 and p_parametr2, so I bind those.

In the product export, magazynIDs is hard-coded to 1 with the comment "our warehouse", but the value fills the ID_FIRMY placeholders. It is a company ID, not a warehouse ID. Any database whose company is not 1 gets the wrong products or none. GetFirmaID() is what the rest of the code probably uses for the company, so I call it and fix the comment. I am keeping the variable name to limit churn, although it is misleading. In the loop that fills listaTowarow, count is never incremented, so Log.StatusPerformStep(count) does not report the number of products. I increment count once per product.

Error handling has two gaps. When PobierzIDProduktu throws and JesliBrakujacyTowarPrzerwijZamowienie is off, the line is skipped with no trace, and an order can arrive in WF-Mag short of items with nobody knowing why. I log ex.Message before the continue; the abort path stays as it is. In the cleanup of a temporary order, the inner catch (Exception) logs e.Message, which is the outer exception. The actual reason the delete failed is lost. I name the inner exception bladUsuwania and log its message. The original exception is still rethrown afterwards.

Two related fixes belong in other files. ImportZamowienia in the provider class does not set Konfiguracja.Instancja.Prowajder, unlike the other members, so it relies on whatever an earlier call left there. It should assign nazwa before delegating to WfMagLib.ImportujZamowienie. In the generic query helper, the connection is opened before ExecuteReader. If ExecuteReader throws, no reader exists to close it through CloseConnection. I move reader creation into a try that closes the connection and rethrows, then wrap the reader in a using as before.

The tests should cover the empty document type producing a customer order, which is the updated case. They should also cover the product import reporting the real count against a company other than 1, if the fixtures allow. A missing product with the abort setting off should leave a log entry and a shorter order. A missing FV or SU type should surface as an error rather than a document of type 0.